The tutorial controller still passes callbacks to DOTween's DOVirtual.DelayedCall and assigns the NotePanel and BaseControlMessage OnHide handlers with the old anonymous `delegate { ... }` syntax. The rest of the codebase is moving to lambda expressions for these callbacks. This file should match so it reads consistently and so reviewers don't have to switch between two idioms for the same thing. Tutorial behaviour must not change: the same step transitions, delays and event logging should happen in the same order. Only the way the callbacks are written should differ.

Right now the tutorial steps chain together through anonymous methods. BaseControlMessage.OnHide sets Step to 1 and clears itself. NotePanel.OnHide does the same with Step 5, 6 and 7. DOVirtual.DelayedCall gets several anonymous methods: one resets the FirstLaunchGraphic_fail pref after 1f, one calls GameController.instance.Hungar after 5f, one reinitialises a dead TankDuelist after 2f, and two nested ones arm NotePanel.OnHide after 2f. Every one of these is written as `delegate { ... }` with no parameter list. Meanwhile the reward window and top panel are being moved to `() => { ... }`. This file is the holdout.

The change is purely syntactic. A parameterless `delegate { }` can convert to any delegate type. A `() =>` lambda only converts to a type with no parameters. So I need to confirm that DelayedCall's callback type is parameterless. It is probably DOTween's TweenCallback, and the file already passes NotePanel.Hide as a method group to DelayedCall, which supports that. I also need to confirm that the OnHide fields on BaseControlMessage and NotePanel are parameterless delegate types. If either one takes arguments, the lambda won't compile and would need matching parameters. The compiler will catch that, so it is not a silent risk.

Closure behaviour stays the same. Lambdas capture `this`, `deadTank` and other locals exactly as anonymous methods do, so the tank-respawn callback still sees the same `deadTank`. The handlers that null out OnHide from inside themselves still work, because the object being invoked is already on the stack.

I'm not converting the remaining `delegate` uses to method groups or restructuring the step machine. That would widen the change beyond a style pass. There is no new logic to unit-test. The check is that the project compiles, and that a run through the tutorial still moves through steps 1, 5, 6 and 7 at the same points, logs tutorial_start, and fires mission complete followed by Hungar after the 5f delay.